The lifecycle test for MainAsync never checks that the plugin picks up the Coperto configuration, so a regression in reading its IsActive flag into the common-menu setting would go unnoticed. The test also only asserts that some "Main Error" was logged, which would pass for any failure, not just the expected missing-WPF one. I want the test to cover the Coperto-driven common-menu setting, to check the specific expected error, and to clean up after itself.

Today the MainAsync test writes only the plugin's own config file, runs MainAsync, and checks PayOnWaiter, MenuUpdatePeriod, AutoUpdate, the QR code fields, the rewritten config lines, and the timers. Nothing puts a Coperto config in place, so the path where the plugin reads it and sets Plugin.CommonMenu is not exercised. The error check matches only the prefix "SmartOrderPlugin Main Error", so any exception in MainAsync satisfies it. I want it to match the message about failing to load the 'PresentationFramework' assembly, which is what onIdle probably hits without WPF.

Before the first MainAsync call I create Plugin.CopertoPath and write a small XML file named Plugin.CopertoConfigName whose IsActive element holds true. The value sits on its own line between the tags, which probably also checks that the parser tolerates the whitespace around the value. Then I assert Plugin.CommonMenu is true. The finally block must also delete Plugin.CopertoCfg so later tests start clean. I assume CopertoCfg is the combined path of CopertoPath and CopertoConfigName; that still needs a look, because if they differ the file will be left behind. The directory stays in place, which is probably harmless. The second MainAsync run keeps the same Coperto file, and I add no assertion on CommonMenu there.